ChangeDefectDueDateViewModel, like several sibling view models in ViewModelBase, mixes plain string wrappers with its date-typed properties and validation rules in one class body. The aim is to move the date properties (NewDueDate, PreviousDueDate) and the validation setup into a separate part of the same class. That lets them be maintained on their own and matches how the other view models are being reorganised. Nothing should change for callers or bindings: the same public properties, dirty tracking, validation messages and save behaviour must remain.

Today the class holds everything itself. CreateValidation registers three rules through AddPropertyValidation. NewDueDate fails when it has no value. PwrId and ApproverComment fail when string.IsNullOrWhiteSpace is true, with the messages "New due date cannot be blank.", "Reason cannot be blank." and "Comment cannot be blank.". NewDueDate is a DateTime? wrapper and PreviousDueDate a non-nullable DateTime wrapper. Both follow the usual pattern: they return default when Entity is null, write only when Entity is set, call AddConditionalIsDirty only when Equals reports a difference, and raise PropertyChanged whenever an entity exists.

I want the dates and validation in a separate part of the class, so I mark the declaration partial. Then CreateValidation, NewDueDate and PreviousDueDate move out of this file, and ExecuteSave, the string properties (DwoId, PwrId, ApproverComment) and the constructor region stay here. I could instead put the members in a base class or a helper, but that would change the type hierarchy and how the validation lambdas reach `this`. A partial class keeps every member on the same type with the same private access. The sibling view models are getting the same treatment: PostponeWODetailViewModel loses RequestedDueDate, OriginalDueDate and LastCompletedDate, DefectTaskViewModel loses its validation, Cleanup and date property, and RiskAssessmentOfficeReviewViewModel loses UpdatedDate and ExecuteSave. Following that pattern keeps things consistent.

The main risk is a silent gap. The constructor probably still calls CreateValidation, and the bindings and the rules still refer to NewDueDate. So the companion part must define exactly these members, with the same signatures, in the same namespace and on the same partial type, or the build fails. If a rule or property were dropped without anything referring to it, validation would quietly stop, and the build would not catch that. The rule bodies and message strings have to move word for word, including the whitespace handling that treats blank text the same as null. The null-Entity behaviour must also carry over: NewDueDate reads null, so the date rule reports blank, and PreviousDueDate reads DateTime.MinValue.

Tests should fix this behaviour in place. A view model with an entity reports each of the three messages when its field is empty, and whitespace in PwrId or ApproverComment counts as blank. Setting NewDueDate to its current value does not mark the item dirty, but it still raises PropertyChanged. With no entity, PreviousDueDate returns DateTime.MinValue and writes are ignored. I also need to check that other callers and any XAML bindings to these properties still resolve.